In the plugin settings view, the download buttons do not always open or reveal the file they just downloaded. After a successful download, each handler works out the file's location again from a hard-coded file name. In at least one case, the MAX 01 LED profile, that name does not match the one used when saving. Explorer then highlights a file that does not exist, or a different one. The Max01 settings file name is also repeated in several places. Each button should act on the file actually saved, and the settings file should be named in one place.

Each download handler calls `NetDownload.DownloadFileAsync` with a target path. For the themes, LED profiles and zips, that path is a `filePath` built earlier in the handler. For the dashboards, it comes from `NetDownload.GetSafeSavePath(...)`, and the returned value lands in `filePath`. After the download succeeds, the handler ignores the path it already holds. It calls `GetSafeSavePath` again with a name typed a second time, and passes the result either to `NetDownload.RunFile` or to `explorer.exe /select,"..."`. A comment on the GT dashboard handler even warns that the two names must stay identical. The Kiro LED profile handler shows why that warning exists: the name it rebuilds, "MAX 01 LED Profile (Kiro Custom) V0.6.ledsprofile", is not obviously the name it downloaded to. So the duplicated literal is the real cause, not any one typo.

The fix is to stop deriving the path a second time and use the one already in scope. In the dashboard handlers, `filePath` is the value returned by `DownloadFileAsync`, and it goes straight into `RunFile`. In the explorer handlers, I pass the `filePath` that was handed to `DownloadFileAsync`. The `/select` argument stays quoted because these names contain spaces. I could fix only the mismatched literal, but that leaves every other handler one edit away from the same bug. I still need to check in `NetDownload` that `DownloadFileAsync` saves to exactly the path it is given. If it can rename on collision, `downloadedFilePath` would be the better thing to select. The null check on the result stays as it is, so a failed download still opens nothing.

The Max01 settings handling has the same kind of duplication. The save routine writes "Syvatia.Plugin.Max01.json" and names it in two log lines, and the load routine reads the same literal. I will use `SyvatiaPlugin.Max01ConfigPath` for all of these. I need to confirm that it holds the same relative file name. Otherwise existing users would lose their saved Max01 settings on the next load, because the file would no longer be found where it was written. The log lines still prefix `Environment.CurrentDirectory`, and the comment about the relative path resolving against the working directory still holds if the constant is relative.

While I am in here, I will tidy things that add noise. The bare `return;` in `TextBox_PreviewTextInput` does nothing, so it goes and the method body is empty. `System.Diagnostics.Process.Start` becomes `Process.Start`, since `System.Diagnostics` is already imported. `System.Windows.Controls.SelectionChangedEventArgs` is shortened the same way, since `System.Windows.Controls` is imported. Some usings look unused: `System.Net.Http`, `System.Windows.Threading`, `Syvatia.Plugin.Properties` and `Newtonsoft.Json`. Before deleting them I will build, to make sure nothing in the rest of the class needs them. `Newtonsoft.Json.Linq` stays because `JObject` is used.

Edge cases: the explorer path must stay wrapped in quotes, or names with spaces split into separate arguments. If a download fails and returns null, neither `RunFile` nor Explorer should run, and that check is unchanged. If the settings file is missing or unreadable, loading still falls into the existing error handling.

For tests, the most useful is a handler-level check that the path passed to `RunFile` or Explorer equals the path the file was saved to. That check should cover the Kiro LED profile in particular. A second test should save Max01 settings, reload them and get the same grid values. It should also confirm that a settings file written under the old name is still read.